The change-at-point modal's view model rebuilds its canned text list the same way in three places: when it is built, after canned text is added, and after canned text is removed. If one copy changes and the others do not, the list on screen can drift from the host's data, or an old list can be handled differently from the others. The list should be refreshed from the host in one consistent way everywhere.

Right now the constructor and the add and remove command handlers each assign CannedText a new CannedTextReferenceViewModelCollection built from the native model's CannedText. The constructor reads through its `model` parameter, while the commands read through the `Model` property, which casts RawNativeModel. I want one private method that reads through `Model` and assigns CannedText, and I want all three places to call it. The intent is that the list always shows the host's current canned text and that replacing it always goes through the property setter. I believe that setter disposes the previous collection, and the summary I write on the method will say so, but I still need to check that in the setter and not just assume it.

Because the constructor will go through `Model` and not `model`, RawNativeModel has to be set before that call. It is probably set by the base constructor, but I need to check. The command lambdas already depend on `Model`, so their behavior stays the same. A good test would construct the view model, run AddCannedTextCommand and RemoveCannedTextCommand, and check that CannedText matches the host's list after each step. If the setter does dispose, the test should also check that the replaced collection is disposed each time.